The repair list's grid filter needs test coverage for three query forms: matching one value against either of two fields, matching a field against several comma-separated names, and filtering by a state list that includes NULL. Without such a test, a regression in how these filters are parsed would go unnoticed, and users would get wrong repair counts.

The repair tests already create repairs with NewRepair and query RepairList().Grid with the "1№0№…§" condition string, then check the unescaped XML for a Count element. I want one more fact covering the less common condition forms. I create two repairs whose contact names are 甲 and 乙 plus the unique tag. The remark text (the wall field, per my comment) doesn't contain the tag, so the first query, Remark^ContactName with LIKE, returns 2 only if the caret really ORs the two fields rather than requiring both. The second query uses EQUEL with a comma list of both exact names. The third combines the LIKE on contact name with State I IN 0,NULL, which checks that NULL inside an IN list is handled and doesn't drop or break the query.

Each query asserts a count of exactly 2. Because the tag scopes the data, rows from other tests are probably excluded, though that relies on the tag being unique. No production code changes here. If a query fails, the grid's condition parser needs a look.